This custom input control in the maintenance tool swallows keyboard events. When it does not handle a key itself, the KeyDown and KeyPress events never reach handlers attached by forms, so forms cannot react to those keys. Its border also draws wrong after partial repaints, because it traces the damaged region instead of the control's outline. Both should behave like a normal control.

The control overrides OnKeyDown and OnKeyPress but never calls the base implementations. The base methods are what raise the public KeyDown and KeyPress events, so subscribers are never notified. I want to keep the control's own filtering. When the key is consumed, the event stays hidden. Otherwise it goes on to base. In OnKeyDown that means calling base only when e.Handled is still false after the switch. OnKeyPress has two ways out. The early-return branch, where the control is editable and m_ignoreKeyInput is cleared, needs a base call before it returns. The later branch either sets e.Handled = true or, in the new else, forwards to base. m_ignoreKeyInput must still be cleared at the end either way. A test should check that a subscriber gets KeyPress for accepted characters and does not get it for suppressed ones, and that KeyDown reaches subscribers only when the control leaves e.Handled false.

The paint problem comes from using e.ClipRectangle as the border rectangle. On a partial invalidation the clip is only the damaged area, so the border is drawn around that fragment. Using this.ClientRectangle, then shrinking Width by 1 and Height by 3 as before, gives a stable outline. I'll update the nearby comments to say client area.